Several functions in the PM manager report success when they have failed. Decrypting a stored file with the wrong key still returns true with empty or garbage data. Building the secondary password XML returns true even when the hybrid configuration can't be read. The presence and removal functions accept any user name, including one such as ".." that resolves outside the "pm" folder. Callers need a false return and an error message in these cases, so they stop acting on bad data or on folders outside a user's own.

In fnGetData the code reads the file, calls KSecure.SymmIOS.Decrypt with strKey plus pmkey, ignores its result and sets bRet to true. A wrong key therefore looks like success, and strData holds whatever the decrypt left. I'll take bRet straight from Decrypt's return and set strError to "Unable to decrypt the data" when it is false. A test should read gp.txt with a wrong key and check for false and a non-empty error. The right key must still give "s3cret".

In the XML builder, probably fnGetSecondaryPasswordData, bRet = true sits after the if/else. So the "Unable to get hybrid configurations" branch also returns true. I'll move the assignment to the end of the success branch. The closing "</data>" is still appended on both paths, so callers keep getting well-formed "<data></data>" with strError set and false returned. I'll update the comment to match. A test should remove the appliance config and expect false.

In the presence and removal functions, strSecondaryFolder is Path.Combine(strPrimaryFolder, strUserName), and the name is never checked. A value like ".." makes the target the GSS folder itself. Cleaning up the name would not cover every case. It is better to compare full paths and require that the secondary folder sits strictly inside the primary one, returning false otherwise before any Directory.Exists or delete. I'll need a helper for this containment check. Tests should pass ".." to both functions and expect false. A name with a space, such as "carl user", must still work.